The WINS dump and WINS server add-filter item lists still set their text-field input type through `Form1.ControlType.txtbox`. That is one of several different spellings of "plain text box" used across the command modules. These lists should use the same input-type enumeration as the other command definitions, so that every text field is declared the same way and keeps working as the codebase settles on one input-type type.

Right now the WINS_Dump file-path field and the two WINS_Server_Add_Filter fields (ID and the second, quoted field) set `InputControlType = Form1.ControlType.txtbox`. Other modules being brought in line spell the same idea as `Form1.ControlType.txtbox`, `Form1.InputControlTypeEnum.TextBoxOnly`, `Form1.controlType.textButtonControl`, `Form1.EnumInputControlTypes.TextBox` or `Form1.MyListviewItemStruct.ControlType.TextBox`. They are all moving to the `InputControlTypeEnum.TextBox` member. Some sites write it unqualified and some qualify it with `Form1`. For these three assignments I use the unqualified `InputControlTypeEnum.TextBox`, matching the DNSCMD and Bootcfg modules. That probably depends on the enum being reachable without `Form1.`, which I should confirm when I build.

Only the input-type value changes. Switch, QuoteIfSpace, IsRequired, ConcatenateTextValueToPrevText, BrowseDialogType, background color and SyntaxID stay as they are. The dump field should still produce "> " followed directly by the path, quoted when it contains a space. A quick check should confirm that each field still renders as a text box and that the generated command strings for dump and add filter are unchanged. I should also search for any remaining `ControlType.txtbox` uses outside these modules.